The group counts in the export data wizard view model are always 0, because two methods that gather groups never actually count them. They should report how many distinct groups were found, so that the wizard shows real numbers and anything that depends on the count behaves correctly.

In both methods the loops above collect groups into `groups`, but then a fresh `Dictionary<Group, int>` named `groupsUsage` is created and never filled. Returning `groupsUsage.Count` therefore always gives 0, and the comments even say so. The fix is to walk `groups` and record each one in the map, with a usage count per group, so that `Count` is the number of distinct groups. I could return `groups.Count` or use `Distinct().Count()`, but keeping the map fits the existing name and gives per-group usage if it is needed later. `TryGetValue` leaves `usage` at 0 for a new key, so the increment works the first time.

Distinctness depends on how `Group` implements equality and hashing. If it doesn't override them, this is reference equality, which probably still needs a look. I'll update both comments. Tests should cover an empty input (0), repeated groups (counted once), and several distinct groups, for both methods.